The SampleLoader code in SampleExplorer is harder to read than it needs to be. The class summary comment has two typos ("SampeLoader" and "infomation"). Several local variables have names that mislead. An array of registry-derived directories is called `part1`. A loop variable holding assembly data objects is called `path`. An array filled from a dictionary's values is called `keys`. Anyone maintaining the assembly discovery logic has to stop and work out what these hold. Please fix the typos and give these locals names that match their contents. Behaviour must stay exactly the same.

The code already works, so this is a readability cleanup. Three locals have names that contradict what they hold. In the registry scan, `part1` receives the result of `GetKeyDirectories` for each framework version key substituted into `regFolderTempl`, so it is the list of directories found under that key. `keyDirs` says that directly. Further down, the loop over `pathTable.Values` calls each item `path`, but the items are `asmdata` objects compared with `IsGreater` to pick the best one into `asmData`. The name `path` hides that, and it also reuses the name used for actual path strings elsewhere in the file. I'll call it `candidate`, since the loop is picking the greatest candidate. In the assembly list expansion, the array is filled from `localAssemblyList.Values.CopyTo`, yet it is named `keys`, which is wrong. `values` matches both the source and the comment above it explaining why the values are copied first.

I considered also cleaning up the surrounding code while I'm here. That would mean moving `part1`'s declaration into the loop, or tidying the run of pre-declared locals like `valObj`, `valStr` and `parts`. I'll skip that. Keeping the declarations where they are keeps the change to pure renames, which is easy to review and cannot change behaviour. The summary comment typos get fixed in the same pass.

Edge cases to check: each new name must not collide with another local in the same scope. `path` stays as the inner foreach variable in the registry loop, and `candidate` and `values` need a look for clashes in their methods. Every use of an old name inside its scope must be renamed, or the build fails. That makes the compiler the main check. No behavioural test applies beyond confirming the build succeeds and sample loading behaves as before.